When a serialized EncryptedMessage or PreKeyMessage carries a length prefix much larger than the data that follows (for example int.MaxValue), deserialization probably tries to allocate a buffer of the claimed size before it finds that the data has run out. It can fail with an out-of-memory error or waste large amounts of memory. Deserialization should instead return just the bytes actually present for that field, so one bad length field cannot cost more than the input's own size.

Both Deserialize methods read each signed Int32 length and pass it straight to BinaryReader.ReadBytes. That covers senderKey, the optional ephemeral key, headerBytes and ciphertext in EncryptedMessage, and senderKey, ephKey and the ciphertext in PreKeyMessage. As I understand ReadBytes, it sizes its result buffer from the requested count up front and trims the buffer only after reading. So a huge prefix probably costs a huge allocation even when only a few bytes remain. The comments already accept that a short trailing field is not detected. What is missing is a limit on how much the reader asks for. I will cap every count at Math.Min(len, ms.Length - ms.Position). The cast to int is sound because the stream wraps a byte array. The result for any input that ReadBytes can already handle stays the same, and only the cost changes.

A negative length passes through Math.Min unchanged, so ReadBytes still throws, as the existing comments say. Truncated integer reads still throw EndOfStreamException. I will update the comments in both files to say that the lengths are capped. The test should serialize one message of each kind whose ciphertext is the last field, overwrite that length prefix six bytes from the end with int.MaxValue, and check that deserialization returns exactly the two ciphertext bytes present.